The font-size, bold, italic and underline setters on this label-backed view each end with the same hand-written check that decides whether the font they just replaced may be disposed. If one copy of that rule is changed and the others are not, a shared font such as the control's own font or the default font could be disposed while still in use. Keep the behaviour as it is, but state the rule once.

Each of the four setters saves the label's current font in f and assigns a new Font to _label.Font. Size builds the new font from the family and style with the new size. The style toggles flip a FontStyle bit with XOR before building it. Each setter then disposes f only when it is neither the control's Font nor Control.DefaultFont. Those two exclusions matter. A label whose font was never set reports the default font, and disposing that would break every control sharing it. The same is probably true of the inherited control font. The condition is copied four times, so it can easily drift. I'll move it into one private method that takes the replaced font, give it a comment explaining why those two fonts are skipped, and have each setter call it where the inline check used to be.

I considered having a single routine own both the swap and the disposal. I'm not doing that, because the size setter builds its font from the family and size while the style setters toggle bits, and the style setters also decide inside a branch whether to replace the font at all. Keeping only the disposal rule shared leaves the assignments as they are. Behaviour should not change. A test should set bold, italic, underline and size on a label that has never had its font set and confirm the default font is still usable afterwards. It should also confirm that a font the label created earlier gets disposed when a later setter replaces it.